In the arsenal reward, picking a member in the Party tabs should show a preview of that character holding the current offer, so the player can judge the weapon before taking it. The arsenal's party tabs are built their own way and should act like the party lists elsewhere.

Today the arsenal gets its party tabs from its own ArsenalCharacters helper. That helper builds a "Party" node with an ArsenalCharacterSelector and pooled entries. Each entry has an unwired CharacterSheetUI, an ArsenalTypeView and an ArsenalCharacterSheetView. The entries are filled by a FillArsenalCharactersTransition on the branch into the ArsenalReward state. None of this is tied to the shared `character` reference that the Recipient controller and the Character sheet read, which is probably why picking a member shows no preview of that character with the offer. I plan to use the existing CharacterList helper with "Party", _partyCharacters and `character`. Then a picked tab feeds the same reference that the recipient entry and the sheet already use, and I avoid adding more arsenal-only wiring.

The shared list is probably filled from _partyCharacters itself, so the fill transition should no longer be needed. I drop it from the branch and keep InitArsenal with its _arsenalType and _selectedCharacter settings. ArsenalCharacters goes away, and I still need to check for other users of ArsenalCharacterSelector and ArsenalCharacterSheetView. In the test, the hover and pick text must stay the same ("goes to: Marco" on hover, "goes to: Eri" after "pick Party 1"). The screen should also carry "preview: Eri with <offer name>" after the pick.